The object-permissions hierarchy mapping has fallen out of step with the rest of the model. The object-type enum now uses upper-case member names: folders are FOLDER, template data sources are DATASOURCE, and "no valid type" is NONE. Transport data providers are now represented by the data provider configuration type, not the old transport data provider class. Until this mapping follows both changes, the hierarchy utilities don't build. Permission checks then can't resolve object kinds to entity types, or entity types back to kinds. The mapping itself should stay the same in both directions.

This helper converts in both directions between ObjectPermissionsObjectType and the CLR types in the access hierarchy. One method switches on the enum and returns a type, throwing InvalidCastException for anything unhandled. The other walks a fixed chain of IsAssignableFrom checks and returns the first matching kind. If nothing matches, or the type is null, it falls through to the "not valid" member. Both methods refer to enum members by their old Pascal-case names, such as Player, DataGroup and NotValidType. Both also refer to TransportDataProvider as the class behind transport data providers.

The enum's members now have new names. Player becomes PLAYER, DataGroup becomes FOLDER, TemplateDataSource becomes DATASOURCE, TransportDataProvider becomes TRANSPORTDATA_PROVIDER, and NotValidType becomes NONE. Separately, data providers are now configured through DataProviderConfiguration in the Data namespace. IDataProvider.SetConfiguration takes that type, so it is what a transport data provider permission should point at. The same kind of renaming runs through other files, for example PlaylistClipType.ReferenceClip. So this is a name-alignment job, not a redesign.

I'll keep the shape of both methods and only swap the identifiers, with each old member mapped to its counterpart. The tempting alternative is a dictionary shared by both directions, or reflecting over the enum names. Either would change behaviour in ways that matter. The reverse lookup relies on check order: the comment says the first match wins for a type assignable to two listed types. The forward lookup relies on a throwing default. A single dictionary lookup would lose the ordering guarantee and the distinct null handling, so the explicit switch and if-chain stay. I'll write the new type as Data.DataProviderConfiguration. That resolves through the enclosing Calvora.EvtaVel namespace without adding a using that might clash with other names in this file.

There are a few edge cases. DataProviderConfiguration goes in the same position in the chain that TransportDataProvider held, after LoginProvider and before EvvavioRole. That means any type assignable to both still gets the earlier kind, as before. A null or unrelated type still yields the fallback value, now NONE, and that method still never throws. Passing NONE, or any other unlisted member, to the forward method still hits the default and throws InvalidCastException. The FOLDER-to-DataGroup pairing looks odd by name, but it keeps the existing meaning, so I won't touch it.

Beyond this file, every other use of the old member names and the TransportDataProvider class needs updating to compile. I need to check whether these enum values are stored or sent by name anywhere, for example in persisted permission rows or JSON. If they are, the rename affects stored data, and that needs its own look. It's also worth confirming that nothing still expects the old transport data provider type to be the permission target.

A test should round-trip every listed kind: kind to type and back must return the same member. It should also show that the transport data provider kind maps to DataProviderConfiguration, and that a subclass of it maps back to TRANSPORTDATA_PROVIDER. The reverse method should return NONE for null and for an unrelated type such as string. The forward method should throw InvalidCastException for NONE.